The guild hall tests cover finding, joining, viewing and leaving a guild, but nothing checks guild worship. A member can worship a higher-ranked member from the member list, and later collect what others gave them. None of this is exercised. That includes the gold worship request, the window closing afterwards, showing and collecting the reward, and the refusals: no worship without the price, and no more than the day's allowed count. Please add tests for this flow, so that breaking worship shows up as a failing test instead of going unnoticed in play.

The hall tests enter the guild's grounds through `EnterHall`. It runs the job script for the given user and optionally answers the join-request query. It then feeds the member list and guild info before opening the hall. The file header describes J37 and J38, and the apply/accept case ends with `ArenaTests.Settle()` and a fresh `GuildInfo` on `GuildMgr`, so nothing leaks into the next test. Worship (J39) is a separate feature reached from a member row's `Btn_Worship`, and nothing here touches it yet.

Worship depends on a daily counter. The second test's own comment says worships are limited by today's count, which the server tracks, against the VIP level's one a day. That count probably comes from `DailyRefreshValueMgr` via `DailyRefresh_ValueType.GuildBuy`. If the login never delivers the daily values, reading that index may fail or see garbage. So `EnterHall` has to answer 0x04/0x01 with an all-refresh reply whose values list reaches at least `GuildBuy`, filled with zeros, so every test starts with nothing worshipped today. I put it in `EnterHall` rather than only in the worship tests. Every hall test then logs in the same way, and the earlier tests don't care about the extra counters.

The first test walks the happy path. It clicks the worship button on the president's row, whose name is built from `int.MaxValue - 30`. It checks that the gold container shows a price of "1000", clicks it, and waits for C1028. The request must carry cid 61 and `RewardActivityType.Gold`, and the window must close after the success reply. Then, with the worship info (C1029) showing a 500-count item and the collect reply (C1030) set to succeed, the notice panel's worship button should show "500" in `Lbl_Reward`. Confirming should drop it to "0", and the test asserts that 0x10/0x30 was asked.

The second test pins the refusals. The crystal worship costs 100, and by that test's comment the player holds 78. So clicking `Container_Worship3` must send nothing. Proving that something did not happen needs a short pause, so I use `Job.Until(() => false, 1)` before asserting 0x10/0x28 was never asked. Next, the free worship is answered with success plus a 0x04/0x02 refresh that sets `GuildBuy` to 1, the way the server would bump the counter. I wait until the manager reports 1 rather than relying on the request alone. After `Job.Game.Reset()` I reopen the window and click the free worship again. With one allowed per day, nothing should go out.

These tests use different user ids (391, 392). Each repeats the `Settle` and guild-info reset at the end, so the window state and guild data don't carry over. The header comment gets a J39 line describing the worship flow in the same style as the others. Nothing outside this test file needs to change. I am only describing behaviour the game is expected to have already. If a test fails, that points at the worship code, not at these tests.

What the tests must fix in place: the exact request fields (cid and type), that the window closes on success, the reward text before and after collecting, and the two guards. The crystal guard is the price check, and the daily one uses the server's counter rather than a local click count.